In the report page dialog (Options > Page), typing a valid margin switches OK on even while another size or margin box is still empty. Pressing OK then reads the empty box as a number. OK should stay off until every box holds a value.

In the page dialog's text-change handling, a box that parses gets its Tag set to true and then ValidateAll runs. Right after that, btnOK.Enabled is forced to true. That unconditional line undoes whatever ValidateAll just decided. So filling one margin box turns OK on, even when the width, height or other margins are still blank. OK then tries to read the blank text as a number. I'll drop the forced enable and let ValidateAll alone decide the button's state. I won't add another check in this branch, because ValidateAll already covers every box. The branch where a box fails to parse probably needs no change, but I still need to look at it.

For the test, I'll create a fresh FormPageInfo on the Drareno thread and type "10" into txtMarginLeft only, leaving the other boxes empty. I'll find the OK button by its text among the dialog's descendants and assert that it is disabled.